Many Ebx types compute GetHashCode with the FNV offset basis and prime typed out by hand, sometimes as 2166136261 cast to Int32 and sometimes as -2128831035. This is hard to read and easy to get wrong when editing. The constants should be defined once and used everywhere, with every hash value staying exactly as it is today.

Right now every record repeats the same two numbers. In this file the seed is (Int32)2166136261, and each of the seven fields, from LowIconName through SphereQueryRadius, is folded in by multiplying by 16777619 and xoring in the field's hash, all inside unchecked. Other types write the seed as -2128831035, which is the same Int32 value. Some put redundant (Int32) casts on the prime, and some pre-multiply the seed by the prime in a single expression. The spellings differ, and a typo in any one of them would silently change that type's hash.

I plan to add one shared holder with an Init constant equal to (Int32)2166136261 and a Prime constant equal to 16777619, and have every call site use them. Init has to convert implicitly to Int32, because it is assigned straight to Int32 locals. Making both compile-time constants keeps the folded expressions like unchecked(Init * Prime) valid and keeps the results identical. I will leave the existing casts and the order of operations alone so the arithmetic stays the same. A test should check that hashes for sample instances match the values computed with the old literals.